In SetFX, the field holding the PlayerPrefs key for the FX setting is named `fxTag`. That name suggests a Unity tag, which it is not. It should be named after what it is, a PlayerPrefs key, so readers aren't misled. Behaviour and the stored "FXEnabled" value must stay exactly the same.

SetFX keeps the string "FXEnabled" in a field called `fxTag` and passes it to PlayerPrefs.GetInt and SetInt. OnEnable reads it with a default of 1 to pick the label text. OnClick reads it the same way, writes the opposite value and updates the label. In Unity, "tag" already means GameObject tags, so the name points readers the wrong way. The doc comment already speaks of a "key", so renaming the field to `fxKey` makes the code match its own comment.

I'm only renaming the field, not moving the string into a shared constant. That keeps the change small and in line with the nearby renames of unclear locals, like `g` and `n1`/`n2`. The string value must not change, or saved preferences would stop being found. The field is private, so nothing outside the class should break. Still, I'll search for other reads of "FXEnabled" in case another class uses that literal directly. A test should check that a missing key still means FX are on, and that each click flips both the stored value and the label.